The command list text ("name;mapping|name;mapping") only records a name and a mapping per command. Anything after a second ";" is dropped. We need an optional third field that marks a command as an optional feature ("Y"). Callers should be able to look up that flag by command name.

Right now SysCommand.Import splits each non-empty "|" segment on ";". It sets Name from Tmp(0) and Mapping from Tmp(1), and it ignores any further fields. Entries are appended, so a repeated name leaves duplicates. The Command class has no place to store an optional marker, so I'm adding an IsOptional string property that defaults to "". It stays a plain string, not a Boolean, to match how the list encodes "Y" and to keep old two-field text working without any parsing rules. In Import I only set it when Tmp.Length > 2. Text after a third ";" is still ignored, and I'll update the doc comment to say so.

For lookup I'm adding GetCommandObject, which returns the first Command matching Name via Lists.Find, or Nothing. I'm also adding GetIsOptional, which returns "" when the command is missing. Because duplicates are kept, the first match wins, and tests should pin that down. They should also cover two-field segments (flag stays ""), three-field segments, and unknown names. Exposing a public type named Command may clash in other modules. mdlGlobal's CheckLimitAddIndicator probably needs its Command reference fully qualified.